The chat message item templates for the ChatPage do not compile. The recipient-side template builder and the current-user template builder both refer to a `root` page object that nothing provides. They also subscribe attachment taps to a handler name the page does not define. Without this, ChatPage cannot build, and tapping an image, video or document preview in a message cannot open the attachment. I want both templates wired to the owning ChatPage so that tapping any attachment preview opens it through the page's existing open-attachment handler.

The nested template class `sm` builds a fresh grid per message. All data-dependent parts are path bindings, so each tree resolves against whatever item it is bound to. For image, video and document messages it creates a TapGestureRecognizer, binds its CommandParameter to "." so the whole message item travels with the tap, and subscribes Tapped to `root.OnAttachmentTapped`. Two things are wrong here. First, `sm` has no `root` member, so the expression has nothing to resolve against. Second, the page's open-attachment handler is `OnOpenAttachmentClicked`, not `OnAttachmentTapped`. The sibling class `sl` has the same pattern and the same two problems.

I'll give `sm` an internal `ChatPage root` field and point all three taps at `root.OnOpenAttachmentClicked`. I'll mirror this in `sl` and update the header comment. The field then has to be set. In the ChatPage constructor, after InitializeComponent, I cast MessagesCollectionView.ItemTemplate to MessageTemplateEditor and assign CurrentUserTemplate and RecipientTemplate. Each gets a DataTemplate built from `new sl { root = this }.LoadDataTemplate` or `new sm { root = this }.LoadDataTemplate`. Passing the page through an initializer keeps the template classes free of static state. Each page instance also gets its own builder, so taps always go to the page that owns the list. The cast assumes the XAML ItemTemplate really is a MessageTemplateEditor, and that still needs a look.

OnOpenAttachmentClicked has to accept the Tapped event signature and read the message from the tap's Parameter. I should confirm that before relying on it. A test should check that tapping each preview kind calls the handler with the bound message item. It should also check that two page instances don't route taps to each other.